The stage list doesn't tell players how much money a stage pays out, so they pick stages blind. Each stage entry should show its money reward before the fight starts. The battle tests should cover this without being confused by matching screen text.

The battle tests find screen content by text. Once the stage list shows each stage's reward, the stage list entry in the "sid" fight test should carry "labelMoney: 200". So that test should wait for that label before tapping fight on View_StageList(Clone). This proves the reward is rendered, not just granted after the battle.

The catch is the sweep test. After it taps stopButton, it waits for a plain "labelMoney: 200" to confirm the sweep result. With the stage list also showing 200, that wait would probably pass too early on the list's label and check nothing. Changing the amount wouldn't help, because the value really is the same. So I anchor the wait on the line before it in the result, "labelPrestige: 70", followed by the money label on the next line. That string probably only occurs in the sweep result. I'll add a comment saying why the longer match is needed. The view and prefab changes that add the label are separate work, and the exact indentation in the screen dump still needs checking against real output.